When a ball hits a 2D bumper, the random kick added to the bounce ends up pointing the opposite way from the values drawn. This happens because the combined force is negated before it is applied. The random offset should act in the direction it was drawn, while the main push still moves away from the bumper, so bounces can be predicted and reproduced.

Today Bumper2d scales the contact normal by `force` and adds a random vector made from `xForce` and `yForce`. As the comment says, the normal points from the ball into the bumper, so the sum is negated before it is applied. That negation also flips the random part. A drawn `xForce` of +a ends up as −a on the ball. For `yForce`, whose range is symmetric (`-BumperForceRandomRange` to `+BumperForceRandomRange`), the overall spread looks the same. But any single draw comes out with the wrong sign. This shows up once the random generator is seeded or the expected jitter is checked. I should confirm that `xForce` is drawn the same way.

The smallest fix is to subtract the random vector instead of adding it. That keeps the single negation where it is, further down, instead of moving it into this line. I will extend the comment to explain why. The mass scaling afterwards is a plain factor, so it is not affected. A test should seed `Random` and check that the applied force equals the negated scaled normal plus the drawn offset, times the mass factor. Existing tests or tuning that assumed the old sign still need a look.